Code that saves whole files asks for "replace the file" under several different file mode names, and the git plugin's stored SSH and user/password settings use one of the old ones. Saves should use the single common whole-file write mode, so behaviour stays consistent.

When the git preferences save, each dictionary (SSHDictionary, UserPassDictionary) is serialized with JsonHelper. If the text is non-empty, it goes to ssh_file or userpass_file through FileSystem.WriteText with eFileMode.Overwrite, and the code waits for the write. Other callers ask for the same whole-file write as Overwrite, write, WRITE, REPLACE, ReadWrite or OverwriteOrCreate. The project is settling on eFileMode.Create for all of them, so the older names are probably being retired and this file has to follow.

I only change the mode argument in the two calls. The empty-text guard and the blocking wait() stay as they are. Create has to keep the old behaviour: it must make the file when it is missing and fully replace it when it exists. If it only created new files, or kept trailing bytes from a longer old file, both settings files would break. A test should save, then save again with a shorter dictionary, and check that the file holds exactly the new JSON. Any callers still using the old names need a look.